Two problems in the journal window. First, after a click on a column header sorts the grid, moving to a row shows the details of a different row, because the shown row is taken from the unsorted table. The details should always match the row the user selected. Second, when Cancel is pressed during a row's pause in a sequence run, one more row's command still goes out. Cancel during a pause should stop the run before any further command is sent.

The current-cell handler reads dataGrid_Journal.CurrentCell.RowNumber and uses it as an index into dataTable_Main.Rows. It checks the bounds against the table's row count. That index counts positions in the grid's view, though, and the view is dataView_ForGrid, which a header click sorts. Once the grid is sorted, the position and the table index no longer agree, and Upd gets the wrong row. The fix is to index dataView_ForGrid and pass its .Row to Upd, with the bounds check against dataView_ForGrid.Count. That covers both sorting and any filter the view applies. The guard against a current row past the end, for example right after rows are deleted, stays.

In the execution loop, bool_IsCancel is checked only right after DoReBusCommand. Thread.Sleep blocks the UI thread during the pause, so the Cancel click is handled only in the following Application.DoEvents. Nothing checks the flag after that, so the loop goes on to the next row and sends its command before it stops. A second check of bool_IsCancel right after DoEvents, inside the pause branch, returns before the next row. The existing check after the send stays, so the current row's command still always goes out. I also need to update the comments to describe the two checks.

Tests should pin down both behaviours. For sorting, a simulated click on the "Номер" column header, then selecting the first grid row, should make label_Number show "01". For cancel, Ctrl+Q pressed during the first row's pause should leave one fewer journal row than before (5 rather than 6), and bool_IsCancel should be set.